The colour picker panel does not show which colour is currently chosen. Players can tap the red, blue or white options, but nothing on the panel marks the selected one. The panel should show a visible dot on the chosen colour, so that the current choice is clear at a glance.

At present the scene builder makes the colorPanel. It gives the panel its clip animation and a ColorBackground child, adds a UIPlayTween under root that targets the panel, sets up tweens, and then loops over the red, blue and white entries. Nothing there creates an indicator of the current selection. In the world-select setup that changes along with this, a page dot is driven by a component whose activeNipple points at a "PageDot" object, and it sits beside per-world Nipple objects. I want the same pattern here. I add a colour-specific nipple component to colorPanel and set its activeNipple to the transform of a new "ColorDot" child, created through Go.

I create the dot before the colour loop. The component probably needs to find the per-colour targets that the loop sets up, so those may need Nipple children of their own, and I still need to check that. A test should open the colour panel, select a colour and check that the ColorDot moves to that option.